The Go/No-Go demo's OnEnable reads InsightManager.Instance without checking whether it exists. If it is missing, for example when the scene is opened on its own with a camera present, enabling the component throws a NullReferenceException. Start and Update already tolerate a missing manager, and OnEnable should behave the same way.

OnEnable runs before Start on the first enable. Once Camera.main is non-null, it reads InsightManager.Instance.currentScreenIndex straight away, and if that index is 3 it sets cameraLoaded and plays the "gonogoInstruction01" audio through the manager. The doc comment already says that Start and Update null-check the instance and OnEnable does not. So when the singleton hasn't been created yet, or doesn't exist at all, this is the one path that crashes.

I'm adding a null check on InsightManager.Instance in front of the screen-index comparison in the same condition. Short-circuiting guards both the index read and the PlayAudioInstruction call inside the block. I considered returning early instead, but that would skip anything after this block in OnEnable. Folding the check into the existing condition only changes this one branch. With no manager, cameraLoaded stays unset and no audio plays. That is probably fine if Update picks this up later, but it still needs a look. I'll also rewrite the comment so it no longer describes the missing check. A test should enable the component with a main camera and no InsightManager and expect no exception. It should also confirm the instruction still plays when the screen index is 3.